The unattended-start guard and the system health report both keep a per-day counter in srvdata, a date key plus a count key. Each one has its own copy of the logic: compare the stored date with today, restart at zero on a new day, and write back both the date and the new count. The two copies can drift apart, and any future daily limit would add a third. The goal is one shared way of reading and writing these daily counters. The current behaviour must stay the same: the start limit, the report limit, and their messages.

LoopProtection and HealthControl handle their daily counters the same way. Each builds today as CStr(Date.Now.Date) and starts from zero. It reads the count key with CInt(Val(...)) only when the stored date key equals today, then writes both keys back. LoopProtection adds one first and then throws OperationCanceledException once the count is above MaxStartsPerDay. HealthControl checks count >= MaxReportsPerDay before it increments, and it stores count + 1 only if it carries on. The differences between the two are only in the keys (useDate/useCount against siDate/siCount) and in where the limit check sits relative to the write.

I'll pull out two private helpers. CountToday(dateKey, countKey) returns today's value, or 0 if the stored date differs. SetCountToday(dateKey, countKey, count) writes today's date and the given count. I'm keeping read and write separate on purpose rather than making one "increment and return" function. HealthControl must not touch srvdata when it bails out on the limit. LoopProtection, on the other hand, records the attempt even when it then refuses to run. A single increment-and-return function would force one ordering on both and quietly change one of them. Both helpers still go through GetIniValue/SetIniValue on _pathSrvData, so the stored format is unchanged.

Some edge cases carry over as they are. A garbled count still reads as 0 through Val. A date string from another culture simply resets the count. Both callers must use the same CStr(Date.Now.Date) formatting, and having it in one place guarantees that. Elsewhere, the test helpers that each build a temp folder by hand can share a single TestEnv.NewFolder that also creates the directory. A test should pin down a few things: the start past the daily limit still throws, and the counter resets when the stored date is from another day. A report refused on the limit should leave siCount unchanged.